Editing a group in the Y group list goes wrong in two ways. The edited row gains an extra description column instead of having its description replaced. The task also seems to keep the old group alongside the edited one. Removing a group leaves it in the task as well. The list and the task should stay in step after edits and removals.

SetupListViewItem handles both new and edited items. It sets the text, always appends a SubItem with group.Description(), sets Group and Tag, then sets Checked. Per the comment, setting Checked raises ItemChecked, which adds the group to the task and rebuilds. For an item already in the list, checking it again only adds; nothing takes the old group out. The remove path calls Remove() on the selected item with no uncheck, so ItemChecked probably never runs to drop it from the task.

The handler already holds the add/remove logic, so the cleanest fix is to route through it: uncheck the item before it changes, for edits (only when newLVI.ListView is non-null, so brand-new items are skipped) and before Remove(). For the column, I write SubItems[1] when more than one subitem exists and add otherwise. I still need to check whether ItemChecked finds the old group through Tag, which is why the uncheck has to happen before Tag is reassigned. Tests should cover these cases: an edit leaves exactly one description column and one group in the task, and a removal leaves none.